The battle test that checks shots hurt past the defence of the part they hit, and double on the head, is unreliable. It aims at an enemy part once, then holds fire and ticks the game for a limited number of frames. Enemies can move in that time, so the shot may miss or hit another part. In that case no damage is counted within the frame budget, or the wrong amount is. The rifle men also shoot back, so a new hero can die before the checks are done. The test should aim and count damage reliably, with a hero sturdy enough to survive.

Right now `ShootOnce` takes only the enemy. The caller first calls `AimAt` on a part position, and then `ShootOnce` presses the fire button and ticks the engine 0.02s at a time. It stops after 25 iterations or as soon as `Enemy_CurrentHp` changes. Aiming happens only once, before the loop. If the enemy walks or the crosshair drifts while the gun winds up to its next shot, the bullet lands somewhere else. Then the amount lost will not match `power - Enemy_def_body` or the doubled head value, or nothing lands inside the 25 ticks.

I'll fold the aiming into the helper as `ShootAt(enemy, part)`. It aims before pressing and again before every tick, so the crosshair stays on the live `part.position`. I'll raise the cap to 50 ticks so a slow fire cycle still has time to land a shot. I could keep aiming at the call sites and re-aim from inside the loop some other way, but passing the Transform is simpler. Reading its position each tick is what actually follows a moving target. The assertions stay the same, including the +2 upper tolerance.

The second half of this test counts the rifle men's bullets on the player. With a fresh save the hero is probably too weak to survive that. So before `EnterFirstLevel` I'll set `Player.P_playerData.m_level` to 10, which the comment puts at 1500 HP. I'll save it with `SaveManager.Instance.SavePlayerData` and mark the first game as done with `SaveFirstGame(1)`, so the level loads as a returning player's. I still need to check that the first-game flag doesn't send us into a tutorial path that spawns enemies differently.

Shared state between tests also matters. The shop tests' `Dispose` currently clears `GameServer.Server.State.ActiveControls`. It will instead reset it to a fresh `GameState`'s controls, so later tests such as this one start from the server's default rounds rather than an empty set. The test should pin down exact per-part damage against a moving target, and that the player survives long enough for the bullet checks.